When I type into the intelli-filter input box and press Backspace to remove the autocompleted text, the completion reappears immediately, so I can't delete it. Backspace should remove the suggestion and leave it removed, while normal typing keeps autocompleting as before.

On every text change, the handler updates mIntelliFilter.UserTypedText, runs Process_UserTypedText, and then calls PostProcess_InputControl_Text with a fresh KeyEventArgs for Keys.None. As the existing comment says, Keys.None is never Keys.Back, so the Backspace check in post-processing can never fire. Autocomplete therefore runs on every change and puts back the completion the user just deleted. The real key is already recorded: InputControl_KeyDown appends key codes to mKeyPressBuffer, apparently comma-separated. Instead of adding a second field to track the last key, I'll parse the last entry of that buffer, the part after the final comma, and cast it to Keys.

Edge cases. An empty buffer, for example text set programmatically or pasted before any keydown, falls back to Keys.None, which keeps today's behaviour. The parse relies on the last buffer entry being an integer key code. I still need to check how KeyDown formats entries and whether the buffer is cleared. A test should show that Backspace after a completion does not restore it, and that ordinary letters still autocomplete.